Whenever the match scene loads, the chosen control style resets to button style, so a player who switched to swipe loses that choice on every load. The control style the player picked should survive scene loads, and the control button should show the matching icon.

In the raystiker Start logic, after the board and striker skins are applied, PlayerPrefs "UIType" is set to "Buttonstyle" with no condition. The swipe branch right after it therefore never runs on load, and whatever the player picked before the load is overwritten. My fix is to write "Buttonstyle" only when the key is empty, which gives a default for a player who has never picked. I prefer this to deleting the write, because with no default the value would stay empty and match no style.

Once "swipe" can survive a load, the control button's Image also needs to show the swipe sprite. I use cntrlbtnsprite[1] in the swipe branch. That index probably matches what the control-button click uses, so I should check it. The test picks the style before loading and then asserts that both the pref and the cntrlbtn sprite name are "swipe" after the load.